The tests that open the main window change static settings on Rechner when the window starts and never put them back, so tests that run later in the same process can see altered values. The startup test also never checks that the database connection is taken from the Einstellungen.txt shipped next to the exe. Both window tests should leave Rechner as they found it, and the startup test should pin down the expected connection string.

Creating an MDI probably runs the startup path that fills Rechner's static properties, such as the template path and the SQL connection, from the settings next to the executable. Those values are static, so they outlive the using block and leak into whatever test runs next. HauptfensterStartetMitMenuesUndStatusleiste and NeustartNurWennAlleChecklistenGeschlossen both build an MDI without any protection. The file already reflects over Rechner with RechnerEigenschaften, and I expect the snapshot helpers RechnerSichern and RechnerWiederherstellen to sit beside it. I still need to confirm they exist and cover every static property the startup touches. I would rather reuse them than reset single fields by hand, because a hand-written reset breaks quietly as soon as Rechner gains another setting.

Each of the two tests takes a snapshot before building the MDI and restores it after the using block, once the window is closed and disposed. While I am in the startup test, I also assert that Rechner.SqlConnectionString equals the exact string from the bundled Einstellungen.txt, next to the existing check on PfadDruckVorlage. That fixes both where the connection comes from and what it contains. It means the test copy of Einstellungen.txt has to sit in the output folder with that content. If the shipped file changes, this assertion has to change with it.